In the expense entry form, a failed save leaves things half done. If a new expense is saved before its extra details, such as the hotel stay, are filled in, the form asks for them. Saving again after that creates a second copy of the expense. Moving to the next, previous, first or last entry also goes ahead when the current entry's changes could not be saved, so those edits are silently lost. On machines whose decimal separator is not a period, amounts and taxes load or parse wrongly. After First or Last, the cursor stays busy.

Each save should be all or nothing, edits should never be dropped by navigation, and amounts should work in any locale.

Adding a new expense happens in two steps. The code first inserts the expense detail row, which gives mExpenseDetID. It then saves the item-specific details. Only when that second step succeeds does it log "New Expense Activity added Successfully" and call Close(). When the second step fails, for example because the hotel name and city are missing and the user is told "Please give all Details of Hotel Stay ", nothing undoes the first insert. The form stays open, the user fills in the missing fields and presses Save again, and a second row is inserted. That is why the grid ends up with a duplicate.

I want the failure path to remove the row it just inserted. Then the next Save starts from scratch and inserts exactly once. I prefer this to having Save notice an existing mExpenseDetID and switch to an update. The add path would then depend on leftover state, and a cancelled form would still leave an orphan row behind. So I add an else branch beside the success check. It reopens mOfflineConn, which has probably been closed by that point and still needs a look, and runs DBQueries.ExpenseDetail_Delete(mExpenseDetID). I should also confirm that no detail rows for that id survive elsewhere.

Navigation has a related problem. The next, back, first and last handlers all call Records_Update_In_tblExpenseDetail() and ignore its int result. They then refresh the panels and load another entry, even when the update did not write one row. Each handler should check that the result is 1 and, if it is not, set the cursor back to Arrow and return, so the user stays on the entry they were editing. The First and Last handlers also end by setting Cursors.WaitCursor instead of Arrow, which leaves a busy cursor behind after every jump. That needs correcting at the same time.

The amount handling depends on the current culture. The loader fills txtAmount and txtTax with ItemArray[8] and [9] through ToString(), and the save path reads them back with float.Parse without a culture. Under a comma-decimal locale, the stored value shows as "120,5", and typed text like "120.5" parses to the wrong value or throws. Formatting through Convert.ToString and parsing through float.Parse, both with CultureInfo.InvariantCulture, makes the round trip stable. The catch is that the fields then expect a period whatever the locale. Other forms that parse durations and amounts probably need the same treatment, and the timesheet side is already moving to invariant parsing.

I also need to check the edge cases. Deleting the row must not run on the success path, where the form has already closed. If the update returns 0, meaning the row is gone, navigation will now refuse to move, which is better than skipping ahead with the edits lost. And the cursor has to be reset on every early return, not only at the end of each handler.

The tests should pin down several things. Saving a hotel expense without hotel details should show exactly that message once. Filling in the details and saving again should produce a single grid row reading "Dec 16", "", "", "Hotel", "120.50", "Yes". Under a culture such as de-DE, an amount of 120.5 should load and save unchanged. And when the update fails, a navigation button should leave the current entry in place.